Calling CharacterInventoryItem.UpdateItem with a null for either nullable boolean, equipped or characterBound, throws before the native method runs. Null should be a valid "no value" argument, as it is in the game's own API. The native method should then receive an empty nullable, so callers can update one flag without having to supply the other.

Right now UpdateItem passes each argument through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, and puts the result into the two-slot argument buffer. Il2CppObjectBaseToPtrNotNull throws when its input is null, so a managed null for equipped or characterBound never reaches il2cpp_runtime_invoke. The native signature takes Nullable<bool> by pointer to its unboxed data. What it expects for "no value" is a zeroed Nullable, not a null pointer.

My plan is to check each argument separately. When it is null, I allocate a fresh object from Il2CppClassPointerStore<Il2CppSystem.Nullable<bool>>.NativeClassPtr and unbox that. A new allocation is zeroed, so HasValue reads false. I don't pass IntPtr.Zero, because the native side would dereference it. The same pattern belongs in every generated wrapper that takes a Nullable<T>, such as User.Update and ItemInfoTextLabel's nested constructor, and other places probably still need a look. A test should call UpdateItem with one or both arguments null and check that it does not throw and that the native side sees no value. It should also check that non-null values still come through unchanged.